Several local variables in the desktop view models carry one-letter, abbreviated or misspelled names. Examples are `bindednstitution`, `b`, `m`, `r`, `s` and `q` in the report publishing, score deletion, batch printing and dictionary-change handlers. These names make the code hard to read and review, because a reader has to trace each one back to its source to learn what it holds. The wanted result is descriptive local names throughout these handlers, with behaviour left exactly as it is: the same messages, the same conditions, the same service calls and the same results.

The publishing handler builds an empty `Institution` in a variable called `bindednstitution`, which is a misspelling of "bound institution". It looks up the device property under the name of `DevicePropertyTypeEnum.BindInstitutionID` and stores the result in `b`. When `b` is not null, it replaces the institution with the one returned by `QueryByInstitutionIdAsync(b.Value)`. Later, inside the UI-thread callback, it builds the localized publish message into `m`. The delete handler keeps the service result in `r` and reads `r.Value` for the message and `r.Key` for success. The batch print handler keeps the exams in `s`, and each plugin result in another `r`. The dictionary collection-changed handler casts `sender` to `q`.

None of this is a bug in behaviour. The problem is that a reader cannot tell what `b`, `m`, `r`, `s` or `q` hold without going back to where each is assigned. The misspelled `bindednstitution` also makes searching for it awkward. I will name each variable after what it holds: `boundInstitution`, `institutionProperty`, `publishMessage`, `deleteResult`, `printExams`, `printResults` and `currentItems`.

I am choosing a pure rename rather than also restructuring the logic. The comments here already record behaviour that callers may depend on. The property is looked up by the enum member's name. The service message is shown whether the deletion succeeds or fails. An empty print selection means every exam in the list is printed. Only the first entry of the plugin result is reported. The dictionary handler looks only at the first added or removed item. If I changed any of that in the same edit, it would be hard to check the readability work in review. I also keep the user-facing string literals, including the odd "/r/n" text inside the publish success message, exactly as they are.

There are a few edge cases to watch. In the print loop, the lambda parameter `o` stays as it is, and only the cast result gets a new name. I have to make sure `printResults` does not clash with anything else in that closure. In the dictionary handler, `currentItems` is used under null-conditional access in `currentItems?.Skip(1).Any()` and `currentItems?.Count()`. It is also dereferenced directly in `currentItems.OrderBy` and in `currentItems.FirstOrDefault()`. Each use has to keep exactly the same operator, so that the null behaviour does not change. The `false ==` and `0 ==` comparisons must stay as written.

I also need to check that the publish callback's parameter `u` and the outer `m` in the print method do not collide with the new names. `m` in the print method is the method parameter, and I am not renaming it. The other view models and the view code-behind get the same treatment in this pass. Examples are `mix` becoming `patientExams`, `temp` becoming `doctorNames`, `num` becoming `labelCount`, `ss` becoming `addedItem`, `str` becoming `luaScript`, `s` becoming `imagePaths` and `tmp` becoming `pushedWorklist`. In the Lua method, the comment that mentions `str` has to follow the rename so that it still matches the code.

Since this is a rename only, a test should confirm that nothing observable changes. Publishing should still send an empty `Institution` when the device has no bound institution property, and the queried one when it does. Deletion should show the service message in both outcomes. An empty print selection should still set the progress maximum to the count of all exams. The dictionary handler should still set `isChangedIndication` the same way for an empty current list and an empty saved list. A clean build is the main check that every rename reached all of its uses.